The second-pass permeate flow labels on the flowsheet depend on a bypass-permeate value that Calculation.UpdatePermeateUpStreamFlows hands back to its callers. Today that value is exchanged as if it were both an input and an output. So whatever a caller's ByPassPerm happens to hold from earlier steps can appear to feed into the calculation, and each caller must have it set up first. The bypass permeate should be a pure result of the call, the same in every screen and recycle branch, so the displayed RO2 permeate flows cannot depend on leftover state.

Right now every branch that updates lblRO2PermFlow calls Calculation.UpdatePermeateUpStreamFlows with the second-pass flow, the pass number 2, and ref ByPassPerm. In this file that covers four recycle combinations. One passes FMData[19] straight in. One adds FMData[17] to the feed label first. One resets SecondRoFeed to FMData[19]. One subtracts FMData[17] and FMData[35]. The comment above the first call says openly that any value ByPassPerm holds from earlier steps flows into the call. The other form that shows these labels uses the same ref pattern on arrCalculatedValue[23] in five places. With ref, the callee is free to read the incoming value, and the result can depend on the order the branches ran in.

The fix I want is to make the bypass permeate an output only. I'll declare the parameter as out in UpdatePermeateUpStreamFlows and change every call site to match. I don't want to keep ref and just reset ByPassPerm to zero before each call. That leaves the signature claiming an input it shouldn't have, and it relies on every future caller remembering the reset. With out, the compiler does the enforcing. The callee has to assign the value on every path before it returns, and it cannot read the parameter before assigning it. Callers also no longer need ByPassPerm definitely assigned beforehand.

The risk is behavioural. If the current body of UpdatePermeateUpStreamFlows really reads the incoming bypass value, for example to accumulate it, switching to out changes the numbers. So I need to check the callee and make sure its result comes only from the flow and the pass number. Because C# requires the modifier to match at the call site, every caller in the project has to move to out together. That includes both forms and any other caller I find. The comment in this file still describes ref semantics, so it needs revisiting so it doesn't mislead the next reader.

A test should give ByPassPerm a nonzero value before the call and confirm it has no effect. Both the returned permeate flow and the resulting ByPassPerm should match a call made with a fresh variable. Then, for each Recycle2 combination, the RO2 permeate label should show the same value as before for ordinary inputs.